Inserting a rate change whose PROPERTIES value is not null fails at the step that clears the auto-closed flag. The change never reaches InsertChange. These rows should insert normally with that flag cleared and every other bit kept, because the insert path is unusable today.

Before calling InsertChange, the loop clears the flagAutoClosed bit on rcRow["PROPERTIES"] whenever the value is not DBNull. It casts the boxed object straight to int. The column almost certainly holds a decimal, since its neighbours such as DIAL_CODE, CONNECTION_FEE and CHARGING_TYPE are all read as decimal. Unboxing a decimal as int throws InvalidCastException, so every row with properties set fails. Rows with null PROPERTIES skip the guard, which is probably why the bug goes unnoticed.

I'll unbox as decimal first and then convert to int, which matches how the neighbouring columns are read. Convert.ToInt32 would also work, but it hides the expected type. I assume the flag values fit in int range. Writing the int back into a decimal column should be converted by DataRow, but I still need to confirm that. The new UpdateAddedChanges and UpdateChanges go through the typed row.PROPERTIES, so their cast is a conversion, not an unbox. A test should insert a row with the auto-closed bit and another bit set, and check that only the auto-closed bit is cleared. It should also check that a DBNull PROPERTIES value stays untouched.